The string extension helpers for play names are misleading, which makes lottery rules hard to follow. IsSpecialNumberPlay really tests for sum (和值) plays, IsSingleEntryPlay tests for dragon-tiger (龙虎) plays, and IsDirectPlay answers whether a play is a group play. Other helpers are no clearer: Utf8String, GetPrizeIndex and one named in Chinese (继续去掉). All of them forward to helpers with numbered names like smethod_257.

Each extension name should say what the check actually does, so callers stop picking the wrong one. Behaviour must stay exactly the same.

Each extension method in this file is a one-line forwarder into HelperUtils, and the targets have numbered names. Reading the helper bodies shows several extension names are wrong. smethod_257 returns whether the play contains 和值, yet it is exposed as IsSpecialNumberPlay. smethod_266 checks 龙虎 and is exposed as IsSingleEntryPlay. smethod_267 checks 包胆 or 跨度 and is exposed as IsSingleNumberPlay. smethod_273 is used inside the compound check to exclude group plays (except for two-digit lotteries), so calling it IsDirectPlay inverts its meaning. smethod_274 is probably a listed-code check, smethod_298 probably returns a rank, and smethod_195 probably unescapes \u sequences rather than doing anything UTF-8 specific. I still need to confirm those three against their bodies.

I could keep the old extension names and only rename the helpers. That would leave the misleading names at every call site, which is where the confusion actually happens. So I'm renaming both sides to the same descriptive name: IsSumPlay, IsDragonTigerPlay, IsConcatCodePlay, IsListedCodePlay, IsGroupPlay, GetRank, UnescapeUnicode and JoinInts. ConcatNumbers keeps its extension name and now forwards to ConcatList. The bodies stay pure forwarders, so behaviour cannot change.

Every caller of the old extension names and of the smethod_ helpers has to move too, including internal uses such as the compound check and the hit-counting code. I'm treating the AppState field renames (Config, PlayDic) as part of the same cleanup. The compiler will catch missed call sites, but string-based or reflection uses still need a look. Tests should pin down the split that is easiest to get wrong. A group 复式 play counts as compound only in 11X5, PK10 and PK6, and not in SSC. Tests should also check that the 龙虎, 和值 and 包胆/跨度 names are classified by the correctly named methods.